When the PowerPoint add-in's registry key or its Dir value is missing, looking up the install folder crashes instead of leaving it unknown. It should quietly yield no folder. The opened registry key should also be released afterwards, not left open.

Right now the lookup reads the Dir value and its kind straight from reg. reg can be null when the add-in key does not exist. In that case reg.GetValue throws a NullReferenceException. Even with the key present, GetValueKind on a missing value throws, so the "leave the cache null" promise in the comment only holds when the value exists but is some other kind. On top of that, reg is never closed.

I'd rather guard the two reads than wrap them in another try/catch. Missing data is an expected state, not an error worth reporting. The code above already reports open failures through Picom.Start("1040005", ...), so catching again here could raise a second dialog. I read the value only if reg is non-null. I ask for its kind only if the value came back, and otherwise treat the kind as Unknown so the String check fails and installDir stays null. I close reg after use when it is non-null. A test should delete the add-in key, call the lookup, expect null with no exception, then restore the key. It should also check that a present String Dir is still returned.